When a clan leader opens the alliance panel, the clan's join requests are fetched more than once, because each requests tab asks for the list on its own. One request should cover both tabs, cutting redundant server traffic and duplicate handling.

In AllianceUserRequestsControl, RequestsChangedHandler calls CoreBase.Server.Alliance.GetAllianceRequests whenever the user has an alliance, whatever _type the control has. The panel probably holds one control per requests tab, so each fires its own fetch, even though one list carries both kinds and each tab can pick out its own kind from the answer. My fix is to let only the control whose _type is MessageType.RequestToAlliance ask, and have the other return early. The other tab still shows its kind from the shared answer. I prefer this to deduplicating in the server layer or adding a shared flag, because ownership of the fetch stays local and simple. I still need to check that the other tab really fills itself from the answer and does not sit empty.

In the test, after LogInAsLeader, I subscribe a counting handler to RequestsInfo and open AlliancePanel. I run frames until Server.BasePlugin.IsWaitCommand clears, then unsubscribe and assert exactly one RequestsInfo event. That pins down that both tabs are served by one request.